A local in the week-of-year helper in DateTimeUtilities is named doFirstDayOfWeek. The "do" prefix reads like a verb and makes the code look odd. It should be named plainly for what it holds, so the method is easier to read. Its behaviour must not change.

The week-number method builds two locals and passes them to DateTimeUtilities.m_Calendar.GetWeekOfYear. The first is a DayOfWeek set to Monday, called doFirstDayOfWeek. The second is a CalendarWeekRule set to FirstFullWeek. The "do" prefix follows no convention I can see in this method, since weekRule next to it has no prefix. I'm renaming the local to firstDayOfWeek and updating its one use in the GetWeekOfYear call. This is purely cosmetic. The value, the rule, the argument order and the calendar used all stay exactly as they are.

I could inline the enum values into the call instead. I'm keeping the named locals because they document the arguments and sit beside the comment that explains the week rule. The comment about m_Calendar coming from the first thread's culture is untouched. This rename doesn't address that behaviour. No other code can see a local, so nothing else needs updating. An existing week-number test, if there is one, should give identical results.